The SIL status lookup in SpectrumServiceBase names its caught exceptions ex2 and ex3. The numbering suggests a missing ex1 and makes the handlers harder to read. Give these variables plain names so they read like the rest of the code. Behaviour must not change.

The SIL status check has two catch blocks, one for ServiceNotFoundException and one for ServiceManagerException. Each sets SilMode to false and passes its exception to Logger.Error with the message "SIL Status Service not found!" and a fixed line number, 103 or 108. The variables are named ex2 and ex3. Those numbered names say nothing about the exception, and the gap in the numbering makes a reader look for an ex1. Each catch variable is scoped to its own block, so both can simply be called ex without clashing. I only need to check that no enclosing scope already declares an ex, because C# would reject the shadowing. Other files get the same clean-up (array1 becomes chunkBytes, num becomes maximumDistance), so this fits the wider rename.

The logged message, the hard-coded line numbers, and the fallback to SilMode = false all stay exactly as they are. This is a rename only. No new test is needed. Existing tests should still show that when the SIL status service is missing, or the service manager throws, SilMode ends up false and the error is logged with the exception passed in.